Screens such as guild mail need the player's own guild and its member list, always fresh from the server, and they expect a connect dialog while it loads. Today each caller has to fill in the full guild-info request and manage the dialog itself. We want a short call with sensible defaults that does this.

The existing guild request probably takes five arguments, including a player number, a force-network flag and dialog/busy flags. Callers only ever want their own guild: the server answers guild number 0 with the asker's guild. I will add a shorter overload with defaults (playerNo 0, forceNetAccess false, m_IsBusyHome true). It starts a coroutine that optionally calls CreateConnectDialog, yields on the full request with player 0 and network access forced, then calls DeleteConnectDialog. Nothing is cached, so every call goes to the server. The overload ignores playerNo and forceNetAccess, and the doc comment says so. I need to check existing callers so that none relies on passing a different player number through this overload.

The inner call passes five arguments, so it binds to the existing overload and not back to the new one. Even so, I need to check that no call with two or three arguments becomes ambiguous between the two overloads. A test should pin down three things. The callback receives the asker's guild and members. The dialog opens and closes only when m_IsBusyHome is true. A second call hits the server again.